The HID device lookup that enumerates present HID interfaces does not build: its call to SetupDiGetClassDevs refers to the present-device and device-interface flags through WinAPI, where they do not resolve. The project needs to compile so the app can find connected HID devices and read their product and manufacturer strings.

Right now hInfoSet comes from WinAPI.SetupDiGetClassDevs with HID_GUID, a null enumerator, no parent window, and the flags WinAPI.DIGCF_PRESENT | WinAPI.DIGCF_DEVICEINTERFACE. The compiler cannot resolve those two flag names on WinAPI. They are probably already declared in the class that holds this method, so the simplest fix is to use the unqualified DIGCF_PRESENT and DIGCF_DEVICEINTERFACE. I still need to confirm that. I could add copies to WinAPI instead, but two definitions of the same SetupAPI flags could drift apart. The call itself stays the same; only the place the constants come from changes.

The project is being made runnable around this. An entry point runs MainForm, and a helper reads the product and manufacturer strings through HIDFunction.OpenHIDHandle, so this enumeration has to work before any handle exists. I should check that the local constants have the documented SetupAPI values and the right type for the flags parameter. A test should pin down that, with a HID device attached, the returned handle is valid and SetupDiEnumDeviceInterfaces finds at least one interface. It should also check that an unplugged device is not listed, since DIGCF_PRESENT is meant to filter those out.